A published level that is still waiting for players' difficulty votes is treated on the device as if it were simply published. The server stores such a level as PUBLISHED with difficulty UNTESTED. The client should recognise it as awaiting votes. In "My levels" it should still offer to cancel the publish. Voting, likes and run counting should keep working on it. A level the voters rejected should be deleted from the device when its owner removes it, not returned to the local list.

Today JSON_Level copies the server's status and difficulty as they are. A level waiting for votes therefore arrives as PUBLISHED with difficulty UNTESTED, and the client never sees the UNTESTED status it already has. I plan to derive that status while parsing: PUBLISHED plus UNTESTED difficulty becomes STATUS.UNTESTED. I do it at this one point rather than adding checks across the UI, so every consumer sees the same status. The catch is that GoogleCloudInterface gates IncrementRunOnLevel, SetLike and SetVote on PUBLISHED, so all three must also accept UNTESTED. Otherwise voting on an unrated level would quietly stop. The unpublish callback also needs work. It sets the status to LOCAL before it sends UnpublishLevelResult, so the receiver can never tell that the level was rejected. I will pick the event first: UnpublishLevelThenDeleteResult when the status is REJECTED, else the usual event. Only after that does the status go back to LOCAL. The receiving state still needs a look to make sure it deletes the level's entry and its files.

For tests, the publish flow should reopen My levels after syncing and still show "Cancel publish?". Then the server marks the level REJECTED and the prompt becomes "Delete Level?". After DeleteLevel, the local list must not contain the level and no files with its id may remain under LOCAL. In the unrated-level test, the level on the StateUnratedLevel screen should have status UNTESTED. Fixtures that mean a properly published level, such as BuildTests' PublishedOnServer, now need an explicit difficulty like EASY.